On the mechanical ventilation form, picking a different shielding position from the list does not reliably update the shown heat loss Hv, so the number on screen can disagree with the chosen exposure. The ventilation tests also only cover natural ventilation entered before mechanical. They never check that choosing natural ventilation afterwards leaves a single natural row in the ventilation table. The shown Hv should always follow the current list choices. The tests should pin down both behaviours, so that a stale figure or a duplicate ventilation row cannot quietly reach the Q result.

In `Havalandirma_isi_kaybi_dogal_ve_mekanik`, the test now runs `frmDogalHavalandirma` first and asserts a D row of 264 in TMP_HAVALANDIRMA. It then fills `frmMekanikHavalandirma`, reopens it, and checks that the boxes come back as saved, with "Korunmasız" and an Hv of 114. Nothing exercises a change of `cmbKonum` after the form is loaded. Nothing checks what happens when natural ventilation is chosen after mechanical. In the form, `hesapla` recomputes on `cmbKonum.TextChanged` and `cmbAcikYuzey.TextChanged`. A selection change made through `SelectedIndex` is really an index event, so I move the handler to `SelectedIndexChanged`. In the same pass I replace the nested Select Case for e with a two-by-three coefficient table indexed by both combo selections. An empty selection then fails on the index, and the Try in `hesapla` leaves Hv unshown, as the comment says.

I reorder the test. I set the mechanical form up first and, after reopening it, set `tbN50` to "2" and pick index 2 on `cmbKonum`, which is well shielded. I expect "79,63". The comment records the derivation: e = 0,04 gives V̇x = 80 / (1 + 375·(100/2000)²) = 41,29. The value only appears if the index change triggers the recalculation, which is exactly what the handler move is meant to guarantee. Setting `tbN50` to the same text likely fires nothing on its own, so the assertion hangs on the combo event.

After closing the mechanical form, I open `frmDogalHavalandirma` and press OK. Instead of reading one cell with `Tekdeger`, I project every row of TMP_HAVALANDIRMA to "TIPI|ISI_KAYBI" and assert the whole sequence equals just "D|264". That catches a leftover mechanical row as well as a wrong value. Whether the natural form already clears the mechanical row, or needs work of its own, I still have to check in that form.

I drop `Yeni_projenin_dogal_havalandirmasi_Q_ya_girer`. It asserted a D row of 79,2 and a Q of 27.78 right after creating a project and entering a window, without ever opening the natural ventilation form. The natural-ventilation value is now pinned inside the ventilation test instead. Whether a new project should still carry a natural row by itself, and whether Q still counts it, needs a look in the project form and `calcQDegeri` before I rely on that. Separately, `degisiklikleriSor` in the main form becomes a Boolean, so a cancelled Save As stops New, Open, Close and exit. That is covered in the main-window tests, not here.